Pressing Escape always closes the top menu, even when the menu has no close button. Menus that should only be left through their own choices can be dismissed by mistake. Escape should close a menu only when that menu offers a close button.

Right now MenuManager handles Enter and Escape by sending them to the top menu. Enter calls OnEnterPressed. Any other key reaching that branch, which is Escape, calls OnCloseButtonClick without any condition. So a menu with no close button, where the player must pick an option, can still be dismissed with Escape. The keyboard ends up allowing more than the menu itself shows on screen. The fix is to make the Escape branch check a HasCloseButton property on the menu and do nothing when it is false. The menu already knows whether it has a close button, so it makes sense for it to expose that fact. The alternative is for each such menu to override OnCloseButtonClick and ignore the call. That spreads the rule across every menu and hides it from the manager.

HasCloseButton probably has to be added to the menu base class. Its value should come from whether the prefab actually wires a close button, so that it matches what the player sees. The class summary needs updating to say that Escape only goes to the top menu when that menu has a close button. When no menu is open, the key still goes to the active screen. A test should open a menu without a close button, press Escape, and check that the menu stays open. It should also confirm that Escape still closes a menu that does have a close button, and that Enter still reaches OnEnterPressed in both cases.